When a care worker syncs a facility shift for offline use and the download fails, for example with the network off, the app still says the sync succeeded. In some failure cases the full-screen overlay stays up instead. The worker then goes offline believing the clients and care data are on the device when they may be missing. A failed download should hide the overlay and show the "unable to connect" message, never the success alert.

In OnCallSyncOffline the overlay is shown, flagOfflineSync is set, and the steps are awaited. GetClientsList makes about 6n + 1 sequential requests. Its catch only tracks the exception with Analytics and swallows it. So when the network is down, the caller never learns about the failure, carries on, and shows the success alert. If something else in OnCallSyncOffline throws, its own catch rethrows with `throw ex`. That leaves the overlay covering the page and loses the original stack.

I want GetClientsList to keep logging but then rethrow with a bare `throw`, which keeps the stack, so the failure reaches the caller. Other callers of GetClientsList probably need a look to make sure they can handle the rethrow. Rethrowing again from OnCallSyncOffline would only leave the overlay stuck or crash the handler, because this is where the user is. So its catch should hide the overlay and show alert_webServiceDown with alert_message and alert_ok. Returning a bool from GetClientsList would also work. But the exception path already exists, and rethrowing catches failures from any step, not just the ones I remember to check. The comments on both methods need to say that a failure is passed on and reported.

A test should open the facility shift, turn the network off, tap sync_frame, and assert that the "Unable to connect at this time. Please try again" text appears and that "Sync succefully completed" does not.